In the second head-flower pattern, the rings and the mirrored bullet pairs are meant to be spaced evenly around the full circle. They aren't whenever the bullet count does not divide 360. The per-bullet step gets rounded down, so the bullets bunch up and leave a wider gap between the last and first heading. The goal is for every ring in this pattern to cover the whole circle evenly at any bullet count, so the pattern looks the same on every difficulty.

Each heading in this pattern is computed as `(int)i * (360 / shootBulletCount)` plus or minus `m_addDir2`. The same form appears with `shootBulletCount2` for the mirrored pairs. The bracketed step is integer division, so it truncates before the multiply. When the count divides 360 this is harmless. Otherwise every heading after the first falls short by a growing amount and the error piles up at the last bullet. The same root cause shows up in the head-circle pattern with 16 bullets, where the step becomes 22 and the headings stop well short of a full turn.

Multiplying first, as `(int)i * 360 / count`, does all the integer math before the single division. Each heading is then off by less than one degree from the exact value, and the error no longer accumulates. The cast still applies only to `i`, so the result stays an integer before `m_addDir2` is added or subtracted, just as it does now. I'm keeping integer arithmetic rather than moving to floats. Switching to floats would change how the value passes into `AddBulletInfo`, and that signature is shared with every other pattern.

There are four call sites to fix: the two spinning rings and both halves of the mirrored pair. Counts that divide 360 give identical headings either way, so nothing changes for them. A test should cover a count that does not divide 360. It should check that consecutive headings differ by the count's share of 360, within a degree, and that the wrap-around gap from the last heading back to the first is no larger than the others. The other patterns that use this same form probably need the same check.